Two problems show up in the EQFUNC business helpers. First, looking up a function by its type flag or by its function name ignores entities that are already in the context but marked for deletion. Callers then go to the store and get back a record they have just deleted, or they miss it in a way that is inconsistent with the rest of the context. Second, the Count helper builds an Entity SQL statement that does not run correctly. Both lookups should see every tracked EQFUNC, and Count should return a usable integer.

FindByTypeFlag and the lookup that matches on F_Function both scan ent.ObjectStateManager before they presumably fall back to querying the store. The filter they pass to GetObjectStateEntries covers Unchanged, Added and Modified only. An EQFUNC that has been marked Deleted in this context is therefore invisible to the scan. The code after the loop is not among the lines I'm changing, and it probably queries the database. That query would bring back the row again, or hand back the same tracked instance in its Deleted state. Either way the caller gets an answer that disagrees with what the context already knows.

Adding EntityState.Deleted to the flag set makes the in-memory scan authoritative for every entity the context tracks, deleted ones included. A found object may now be in the Deleted state. That beats a silent round trip that returns stale data. Callers that care about deletion can check the entry's state, and I still need to look at how the callers use these results. The alternative is to skip Deleted entries and also exclude them from the fallback query. That is more invasive, and it still leaves the result ambiguous.

Count builds a string that is run as Entity SQL. In Entity SQL, a bare "SELECT COUNT(f_pk)" yields a row wrapper, not a scalar. The column reference is also unqualified and in the wrong case, while the property is named F_PK elsewhere. Changing it to "SELECT VALUE COUNT(T0.F_PK)" returns a plain integer collection and resolves the property through the T0 alias. The optional WHERE criteria are still appended as before.

Tests should cover three things. A lookup must find a Deleted EQFUNC by flag and by name. A lookup must still find Added entities. Count must return the correct number with criteria and without them.